Three methods that read acknowledgement and annotation filters from command text all hold the parsed boolean in a local called `flag`. The name says nothing about what the variable holds. It is also confusing because the values themselves are called flags in comments ("the flag is not filtered"). Please give that local a name that states its role, so the tri-state filter logic is easier to read. Behaviour must stay exactly as it is.

Each of the three methods starts a nullable result (canBeAcknowledged, isAcknowledged, isAnnotated) at null and declares `bool flag = false`. It returns early when commands is null or empty. When the command string is non-empty, it calls bool.TryParse into `flag` and assigns that to the nullable, so unparseable text becomes false rather than null. The local exists only to receive the TryParse result. Calling it `parsed` says exactly that, and it no longer clashes with the word "flag" that the comments use for the filter value. I could drop the local and use an inline out variable instead. That would change structure in a pass meant only as a rename. It also depends on the language version the project targets, which I would need to check. A plain rename keeps the try/finally shape untouched.

This is part of a broader naming cleanup across the UI code, where locals like obj2 and array/array2/array3 also get descriptive names. Here I only touch the three `flag` locals, and I make sure every use inside each method is updated: the declaration, the out argument and the assignment. The ignored TryParse return value stays ignored on purpose, so the existing "non-empty text yields a concrete value" semantics are kept. Tests should pin all three outcomes for each method. Absent or empty commands give null. "true" or "false" give the matching value. Garbage text gives false, not null.